After a teacher publishes a challenge from the teacher challenge dashboard, the server accepts it and a success message appears. The challenge's card still shows Publish and does not offer Share, so the teacher cannot share the challenge straight away. The card should change to the published state without a reload from the server.

Once the publish call succeeds, the code walks lstTeacherChallenge to find the item whose TeacherChallengeId matches selChallenge. It gives that item a new Status with StatusId 180 and then assigns the same list to cvChallenge.ItemsSource again. The card decides between Publish and Share from IsPublish, and nothing sets IsPublish. Also, handing the collection view the same list instance probably does not rebind anything, and the item may not raise change notifications. So the card keeps its old look.

I will set item.IsPublish = true next to the status update and pass a new list built with ToList(), so the cards are rebuilt from the updated items. I could reload from the server instead, but that adds a round trip, and the comment explicitly avoids it. A test should publish a challenge from the dashboard, then check that its card offers Share and that no second GetChallengeByTeacherId request is made.